The printed note for a table only ever covers items sold by the unit. When a table includes something sold by weight, such as Queso Oaxaca from the Granel category weighed on the scale, the note needs to show that line correctly: its weight in grams, its price per kilo and its amount. The totals and the amount still owed must include it. Otherwise staff hand customers a note that misstates what they ordered and what they owe.

The table-note test builds a sale from two drinks, asserts a total of 49, prints, and checks the rows on a 32-column roll. Nothing there exercises a weighed line. Such a line probably carries a fractional quantity in kilos, and the ticket formatter likely prints it like a unit count ("0.35" or similar). That is wrong for a note where the customer reads weight. I want the quantity column for a weighed item rendered in grams. For 0.350 kg that is 350g, with the per-kilo price of 180.00 and the line amount of 63.00. I'll allow optional trailing decimals after 350, since the exact grams formatting is a detail I don't want the test to overfit.

To drive it I'll go through the real UI: tap Granel, tap Queso Oaxaca, wait for the BasculaDialogPage, type "0.350" into its entry and press Agregar. Then I wait until CurrentTotal reaches 112, which is 49 plus 63. The totals block should then read Total 112 and Faltante 112 with nothing received. The I.V.A. row should stay at 6.76, so the weighed line must not add tax there. The existing Refresco row assertion stays, so unit lines keep their current format. If the formatter or the scale-to-cart path mishandles kilos, this test catches it.